The UI project no longer compiles against the interface layer. `Raldalin.RetailPos.Interface.Api` is now a static class inside the `Raldalin.RetailPos.Interface` namespace instead of a namespace of its own. Every view that imported it as a namespace, or used bare names such as `AccountService` through that import, now breaks. The account views and the other pages need to reach the services the new way so the application builds and behaves exactly as before. Nothing the user sees should change.

In this view, `using Raldalin.RetailPos.Interface.Api` brings `AccountService` into scope as a bare name. That name is used in three places: `GetData`, the save handler that calls `UpdateUserInfo`, and the state switch that reads `CurrentUsersInfo.state`. Since `Api` is now a class, that import is invalid. Each such file needs either `using static Raldalin.RetailPos.Interface.Api` or no import at all if it never touches the services. Files that only imported it out of habit can drop the line. One file that used the services without the parent namespace needs `using Raldalin.RetailPos.Interface` added.

I could rely on the static import alone and keep writing bare `AccountService`. I would rather write `Api.AccountService` at each call site in the account views. These files also import `Raldalin.RetailPos.Interface`. If that namespace has a type with the same simple name, which seems likely, the bare name could bind to the type rather than the member, or be ambiguous. Qualifying the name removes that doubt, and the call sites read clearly. The create-account and account-list views get the same treatment for `CreateUserInfo` and `GetUsersPage`. I will also update the constructor comment so it names `Api.AccountService.CurrentUsersInfo`. The logic stays as it is, including the in-place edit of the shared `CurrentUsersInfo` and the role and state mapping, because this is only a relocation.

The main check is that the whole solution builds with no leftover references to the old namespace. Other files still need a look for the same pattern. Beyond that, a test should confirm that opening the edit page loads the name, roles and state from `CurrentUsersInfo`. Saving should still go through `UpdateUserInfo`, creating through `CreateUserInfo`, and paging through `GetUsersPage`, with results the same as before.